Failure results are being changed so that every call which builds a failed result must say explicitly what it carries, such as a reason or error, instead of leaving it out. The authentication client builds failed results in several places: when the user id or password is missing, and when the server reply is not valid. Each of these must state this explicitly. Each must still fail exactly as it does today, with no reason attached. Callers that check these results for login, basic login and password changes must see no change in behaviour.

Today the authentication methods return `OpResult.GetFailed<AuthenticationResult>()` or `OpResult.GetFailed<AuthenticationBasicResult>()`, with no argument, in two kinds of places. The first is the early guard: a null or empty `userId`, `password`, `oldPassword` or `newPassword` fails before any server call. The second is after the call: either `result.GetValid()` is false, or the method falls through after the branch that returns `OpResult.GetSuccess`. Every failure path goes through that no-argument form.

The failure factory is probably being reworked so that it takes an explicit argument, most likely a message or error. The no-argument form then either goes away or should no longer be relied on. Every call site in this class has to pass something. The code has no reason text or exception at these points. A missing credential is not an error object, and an invalid server reply carries no message here. So the faithful choice is to pass `null`, which keeps the failed result the same as before. Writing real messages for each path would be a good follow-up, but it changes what callers see, so it belongs in a separate step.

One thing I need to check is overload resolution. If the factory has more than one single-argument overload, for example one taking a string and one taking an exception, a bare `null` is ambiguous and will not compile. In that case I would cast it or use a named argument. Nullable annotations also matter: if the parameter is non-nullable, passing `null` raises a warning, and the parameter type may need a look. Other callers of the factory across the project probably need the same update, and I should search for them rather than assume this class is the only one.

Tests should pin down that each guard still returns a failed result without contacting the server when any required input is null or empty. They should also check that an invalid server result and the fall-through paths still return failure. In every one of these cases the failed result should carry no reason, as before, while the success paths keep returning the result object unchanged.